When the player overtakes an opponent, their rank drops by one, but hitting the same opponent's trigger again in the second before it is destroyed lowers the rank again. One opponent should count as exactly one overtake, so the displayed place stays correct.

Right now OnTriggerEnter only checks that the collider is tagged "jogador". It then decrements "posicao_jogador" in PlayerPrefs, updates rankText, plays the ultrapassou clip, and waits a second before destroying the object so the sound can finish. During that second the trigger is still live. If the player's collider leaves and comes back, or a second collider tagged "jogador" touches it, the whole block runs again and the rank drops twice for one opponent. The doc comment even states this double counting as intended, and that is the behaviour I want to remove.

The simplest fix is a per-instance flag. I check it together with the tag, and I set it before the decrement. I keep the one-second delay so the audio still plays. Disabling the collider would also work, but I am not sure whether other code relies on it staying active, and a flag is easier to read. The comment needs to say that a repeat entry no longer counts. A test should enter the trigger twice before destruction and assert that the position drops by exactly one.